Alert notifications sometimes fire AlertsChanged on a background thread after a timed check. UI subscribers then touch controls from the wrong thread and fail. The event should always reach handlers on the thread that created the notifier. The extra check at start-up should go as well.

Today the notifier holds a _timer, and checks run from it or from the async void StartListener. Each check can end in DoInvokeAlertsChanged, which invokes AlertsChanged on whatever thread it is running on. Those handlers probably update the UI, so a timer-driven check breaks them. The constructor also calls Initialise, which is async void and awaits CheckForAlertEventsAsync. That check runs during construction, maybe before anyone has subscribed, and it competes with the listener. I want Initialise to only start the listener. I still need to confirm that the listener or timer path does the first check soon enough.

I will capture SynchronizationContext.Current in a field when the object is created. I use that rather than a WPF Dispatcher so this class stays free of UI types. If the captured context is null, or we are already on it, I invoke the event directly, which is the old behaviour. Otherwise I Post to the context. I choose Post over Send so the timer thread never blocks waiting on the UI thread, which could deadlock during shutdown. A test should install a custom context and raise the event from another thread. It should check that the handler runs through that context, and that raising it on the creating thread calls the handler synchronously.